The firmware update dialog no longer builds against the current factory model library. The update process now reports a different set of phases, beginning with Init and moving through stages such as FirmwareUpload, StartIntoBootloaderMode and RestoreInfoBackup, and its target version can be empty. The dialog still refers to the old phase names and expects a version that is always present. Please bring it back in line so the dialog compiles and behaves as before: file and package choice, start and close only before the update begins, and progress and status visible while it runs.

FirmwareUpdateControl sets the visibility of its parts with LANTAREL.Converters.PhasesConverter, passing each one a list of FirmwareUpdateProcess.Phases members. The firmware file select, the backup file select, the start button and the close button are all tied to Phases.Create. One element is tied to Start, Reboot and Post together. The progress bar, which takes the process's float Percent with no conversion, shows only in Start. The target version label is bound with BelrofenVersion as its property type. The model now uses a new phase enum and a nullable TargetVersion, so every one of these references breaks. The update to UpdateProcessPhaseConverter's glyph table, with Init through Cleanup, comes from the same enum change.

To fix this I map each old phase to its nearest new one and leave the structure alone. Create was the "not started yet" state, so it becomes Init. Start was when the image was being sent, so it becomes FirmwareUpload. Reboot matches StartIntoBootloaderMode, and Post matches RestoreInfoBackup. The new enum has more steps than the old one: BackupDevice, RecoverDeliveryCondition, RestoreSerialAndHardwareRevision, RestoreParameters, SaveInfo, VerifyDeviceInfo and Cleanup. I could widen the three-phase element to cover every running phase. That would change what users see, though, and it goes beyond restoring what worked before. I keep a one-to-one mapping and note that whether the element should also show in the extra phases still needs a decision.

For the version label, I make the generic argument BelrofenVersion? so the binding type matches the property. Before a package is chosen the value is probably null. I need to check that a null source gives empty text and not an exception or a "null" string. The binding just above it sets fallbackValue: string.Empty, and I need to confirm that something like it covers this label as well.

The second argument to PhasesConverter stays as it is: an empty list for most bindings and null for the start and close buttons. Those values define how a phase outside the list is handled, and I am not changing that. The comment above the package selection binding still talks about the Create phase, so it is worth a look. Other parts of the same move, such as DeviceContextModel replacing ProjectModel and the Aliases renames in other controls, sit in their own files.

A test should pin the phase rules in terms of the new names. In Init, both file selects, start and close are visible and the progress bar is hidden. In FirmwareUpload, the progress bar and the three-phase element are visible and the selects are hidden. StartIntoBootloaderMode and RestoreInfoBackup should show only the three-phase element. A phase that is in no list, such as BackupDevice, should hide everything that is phase-bound. A process whose TargetVersion is null should leave the version label empty.